The test host cannot be used once MassTransit is registered in its container. Its disposal throws, because some MassTransit services only support asynchronous disposal. The host should tear down cleanly so that tests can exercise the command service over an in-memory bus.

Today SybefenHost holds a plain IServiceScope from CreateScope, and Dispose calls the synchronous Dispose on the scope and then on the ServiceProvider. That works while every registered service implements IDisposable. MassTransit's registrations, however, implement only IAsyncDisposable. When the container is disposed synchronously and meets one of those, it throws, so any test that configures AddMassTransit through the host's configure callback blows up on teardown.

I'll create the scope with CreateAsyncScope and store it as an AsyncServiceScope. Dispose then calls DisposeAsync on both the scope and the provider and blocks on the result. The order stays scope first, provider second, connection last. It also keeps SybefenHost an ordinary disposable, so existing tests don't change. Making the host itself IAsyncDisposable would ripple into every caller. The new command service tests probably still stop the bus before disposing the host. A test should start a host with MassTransit in memory, run a request through it, and then check that disposing the host does not throw.